The Kafka consumer wrapper leaks or misbehaves in three situations. A connector created just after the consumer is cancelled stays alive. A connector whose stream creation fails is left behind. An exception thrown by the client's message handler escapes the fetch loop. Wanted: cancellation and stream-setup failures leave no live connector behind, and a faulty handler is logged without stopping message delivery.

In the setup code, a connector is created with global::Kafka.Client.Consumers.Consumer.Create(Config) and then assigned to Consumer under the cynotor.ng.synchronization lock, whatever the state. If Cancelled became true while Create was blocking, which can take a while because of the ZooKeeper timeouts it catches, the new connector is stored and probably never shut down by the cancel path, since that path has already run. The fix is to check Cancelled inside the same lock as the assignment. If it is set, I skip the assignment and call Shutdown after leaving the lock, so Shutdown is never called while holding the lock. Similarly, when creating streams throws, the catch only traces the error. I take Consumer and null it under the lock, then shut it down outside the lock, so a later retry or a cancellation does not act on a half-initialised connector.

In the message loop, interfaceConsumer.IConsumerMessage is called directly. An exception from user code would unwind the iteration and probably kill the consumer thread. I wrap just that call and log the exception via FwTrace, leaving the decode-failure branch as it is. Tests should check three things: cancelling during Create leads to Shutdown on the new connector and leaves Consumer unset; a stream-creation failure clears Consumer and shuts it down; and a throwing handler still lets later messages be delivered.